The master data footer control exposes PrevButtonClick and NextButtonClick events, but it has nothing on it that a user can click. Forms that host the footer therefore cannot offer previous/next navigation through records. The footer should show a "Previous" button on the left and a "Next" button on the right that stays pinned to the right edge when the footer is resized. Clicking them should raise the existing events, so hosting forms can wire up record navigation the way they already expect to.

Right now InitializeComponent on WTMasterDataFooter only sets the auto-scale mode, the light grey background, the name, a 625 by 30 size and a Paint handler. The control declares PrevButtonClick and NextButtonClick events marked Browsable in the Action category, but no child control ever triggers them. The footer is just a painted strip. Hosts can subscribe in the designer and never receive a call.

I'll add two WTButton fields and lay them out in InitializeComponent in the usual designer style. Previous sits at (3, 3). Next sits at (547, 3), which leaves a 3 px right margin on a 625-wide control with 75 px buttons. Both are 75 by 23, which fits the 30 px height. Next is anchored Top | Right so it follows the right edge as the footer stretches. Previous keeps the default top-left anchoring. Each gets a TabIndex of 0 and 1, and a Tag of "/T", which is probably what the project's WT controls use for text translation. Each Click is routed to btnPrev_Click or btnNext_Click. Before adding those wiring lines I need to confirm that handlers with exactly these names exist in the class and raise the corresponding events null-safely. Otherwise the file won't compile. I'm using the project's WTButton rather than a plain Button so it matches the rest of the UI.

The Paint handler still draws the background. I should check it doesn't paint over the child area in a way that hides the buttons. A test should pin three things. Clicking each button raises only its matching event. Clicking with no subscriber doesn't throw. After resizing the footer wider, Next keeps its right margin while Previous stays at the left.